The market refuses any purchase unless the player holds more than 300, although a box only costs 25. A player who can afford an item should be able to buy it, including with exactly its price. Being short should still block the purchase, and the balance should survive a restart.

Going by the current test, buying a Box deducts 25 from Shop.money, so 301 becomes 276 after one purchase. The second click does nothing because the check is probably a fixed "more than 300" threshold rather than the item's price. That makes the shop unusable for anyone with 300 or less, which is most players early on. I want the buy action to compare the current money against that item's own price with greater-or-equal, not against a hard-coded limit. Comparing per item also lets other goods keep their own prices.

The edge cases are the exact-price boundary and running out. With 50 the player should get two boxes and land on exactly 0. A third click must fail rather than go negative. With 24, nothing should be bought and the money should stay at 24. After restarting with the saved data, a zero balance must come back as 0 in both Shop.money and moneyText, not be replaced by some default. The test should cover all of these cases.